When "Все" is selected in the base-asset combo box and I tick an expiry of another asset, such as Si-6.30 14.06.2030, the panel should switch to that asset. The combo box should show it, the ticked node should stay checked, and the new series' tab should open next to the existing ones.

Today `Spisok_Striks` calls `U2.Tree(ba)` directly, at its start, whenever `My_nodes.Name_BA` differs from the future's base asset. That has two effects. First, the tree is rebuilt before the series' tab is added to `tabControl1` and `LNTabPage`. The rebuild probably derives check marks from the open tabs, so the node the user just ticked comes back unchecked. Second, `nComboBox1` is never touched, so it keeps showing "Все" while the tree shows one asset.

I'll drop the early call. Instead, once the page and grid are registered, I'll set `nComboBox1.SelectedItem = ba`, keeping the same `Name_BA` guard. The combo box's selection handler then rebuilds the tree, and by that point the new tab exists, so the node keeps its check. I still need to confirm that the handler really calls `Tree`.

The test should pin down three things after choosing "Все" and ticking the Si node. The combo box reads "Si", that node is checked, and `LNTabPage` holds two pages: the RTS page that stayed open plus the new Si page.